The helper that marks queued rows as sent to Valnetia, and the one that tags rows with a process ID, run their UPDATE statements as reader queries. Each then frees a result table that is never used. These helpers also no longer build against the current data and service libraries. ITCSQLCommandBuilder is now constructed without a ref argument, and the general-error task status is now TaskQueueStatus.GeneralError. The Misc call that names the discount-rule CSV error log no longer resolves to a single class. The helpers should compile again and run their updates as plain non-query commands, with no change in behaviour.

Today both update helpers take myQ.ManagerDriver into a local and pass it by ref to ITCSQLCommandBuilder. They build a tr_Update command, set values such as SentToValnetia, ProcessID and the date, then call ExecuteReaderDataTable and hand the table to ClassUtils.FreeAndNull. One of them even carries a comment admitting that only the side effect matters. The reader call is the wrong tool for an UPDATE: it allocates a DataTable for nothing and hides intent. ExecuteNonQuery says what happens. This also lets me drop the ClassUtils dependency from those two blocks.

The constructor of ITCSQLCommandBuilder apparently no longer takes the driver by ref, so I pass itcManagerApp by value. I'll keep the local variable even though it is no longer strictly needed, because it keeps the change small. I should check with the data layer that ExecuteNonQuery honours AppliedSqlFormat and the parameters set by SetValue the same way the reader path did. If it doesn't, the ProcessID filter could silently stop applying.

In the status switch, the member formerly named Error is probably now GeneralError in TaskQueueStatus. The label shown is SR.GeneralError, so the rename only makes the names line up; the Failed case stays as it is. For the CSV log, there seem to be more Misc classes in reach now; other files alias Misc to Ox.WinCRUDServices.Helpers.Misc. I'll fully qualify the DiscountRuleDataCSVLogFileName call as WinCRUDServices.Helpers.Misc rather than add a using alias. Other unqualified Misc uses in this file may rely on a different class.

For testing, run each helper against a queue with a few rows. Check that exactly the targeted rows get SentToValnetia and ProcessID set, and that rows outside the filter are untouched. A task in the general-error status should show SR.GeneralError. A product import that fails should still write its error log to the path from DiscountRuleDataCSVLogFileName for the account and the chosen file name, with the extension stripped.